Several identifiers across the plugin are misspelled: the article constant in a worker, a payments string, a send-list variable, and the `IsModifer` property on `Product`. These typos make the code harder to read and search. Correct the spellings everywhere without changing any behaviour or serialized output.

In this worker a private constant holding the SKU "13579024680135790123" is spelled `_artickle`. The order query uses it to skip orders whose products already contain that SKU. The name is private, so renaming it to `_article` touches only the declaration and that one comparison in the filter. The filter logic itself stays as it is: orders that are not Closed, have non-null Items, and have no product with that SKU.

The same cleanup reaches elsewhere. There are local variables like `paymnetsInfo`, `ordersForCashSendin` and `_manualTags`, and a lambda parameter named `demoClass`. There is also the public `Product.IsModifer`. The property is the only rename that crosses files, so every initializer in the SailPlay extension has to follow it. The JSON key stays "is_modifier" because it comes from the attribute, not the property name. Whether anything else reads `IsModifer` by name still needs a look. A build catches references in code, and a serialization test should confirm the payload is unchanged.